The unit book's grade tabs do nothing. Pressing a tab should list only the units of that grade under its title and switch the grid to match. This lets a player browse the collection grade by grade instead of through one unchanging list.

The player setup code fills Engine.PrefabSetup with per-prefab hooks. For forms whose toggles are wired in the inspector, such as Form_SettingChina and Form_Quest, the Toggles helper finds the toggles by a path prefix and names, then routes each one to the form's handler. Form_Book has no such entry, so the toggles under its Tabs object probably never reach Form_Book.ResetGrid and the grid never changes. I want to add a single Toggles<Form_Book> line with the prefix "Tabs/tg_" and the names "1" through "5" plus "E", each calling f.ResetGrid(t). This follows the existing pattern, so I avoid special wiring inside the form. I still need to check that ResetGrid takes the toggle and reads the grade from it, and how the "E" tab is handled.

The test should open the book and press tg_2. It should check that Line_2 is shown and Line_1 is hidden, and that the five visible Grid_Book cells all have grade 2. Then it should press tg_1 and confirm the existing collected-marking and info-opening checks still pass.